When an enemy bullet touches an asteroid or the player, the whole enemy-fire update for that frame stops. Every bullet slot after the one that collided is left unmoved and unchecked until the next frame. With several bullets in flight, bullets stutter or freeze for a frame whenever another bullet hits something, and their own collisions come a frame late. This happens in all the fire-update sections, including the heavy fire one. A collision should only end the checks for the bullet that collided. Every other bullet should still update normally in the same frame.

Each bullet block walks the enemy fire slots indexed by enmNUM. For each bullet it tests against the asteroids in a loop over ASTi. On a hit it pushes the asteroid via astZX/astZY, spawns a type-9 explosion and then returns. A separate check against the player sets enmFLG[enmNUM] to 16 or 20 and raises eFIREsoundCOLLPL, and it also returns. The existing comment already says that this return ends the whole update for the frame, so the slots after this one are not moved. That is the bug: one bullet's contact freezes every later bullet for a frame. The same pattern appears in three sections, including the one guarded by HVYCNDfACTOR.

The fix is to replace each of these returns with a break, so only the innermost loop ends. For the asteroid check, that loop is clearly the ASTi loop. The bullet stops testing further asteroids this frame, which keeps the current one-contact-per-frame grinding, with 1 energy taken per contact. The outer slot loop then goes on to the next enmNUM. A continue on the outer loop would need labels or restructuring, and C# has no labelled continue. A break is the smallest change that still keeps one contact per bullet per frame. I also need to rewrite the comment, because it describes the old return behaviour.

For the player checks, I still need to confirm which loop the break lands in. If it is an inner loop, such as over players, the fix works. If the player check sits directly in the enmNUM loop, a break would still skip the remaining slots, and it would need a different exit. I also need to check what runs after the asteroid loop once it breaks. Before, a bullet that hit an asteroid never reached the player check that frame. Now it may, and it could set enmFLG in the same frame it damaged an asteroid. I should confirm whether that is acceptable or whether the player test should be skipped after an asteroid hit.

A test should put two or more live enemy bullets in the slots, with an earlier slot touching an asteroid or the player. The later slot must still move and collide in that same frame. The colliding bullet must register only one asteroid contact per frame.